In the DAL's GetData-style methods, the parallel row-mapping code uses vague local names. The dictionary keyed by row index is called tmpDic, and the mapped object is obj or v. The comments carefully explain that entries are keyed by loop index and that order is restored later. The names should say the same thing, so a reader doesn't have to work out what the "temporary dictionary" holds. The renaming should be consistent across the sibling DAL classes and leave behaviour unchanged.

In this method, GetTable returns a result set, and its rows are mapped in parallel with Parallel.ForEach. Each row becomes a WareHauseOutPositionDelivery through Mapp and MappExtendedFields. The result is stored in a ConcurrentDictionary under the loop index, and ToListSorted then turns that into a list in row order. The logic is sound. The problem is that tmpDic says nothing about the key or the contents, and obj is just as vague. I'm renaming the dictionary to itemsByIndex because that states both the key and the value. I'm renaming obj to item, which matches the name the InventoryDeliverys version already uses. I'm not restructuring anything, for example by swapping the dictionary for a preallocated array, because that would change behaviour, and this is meant to be a pure rename.

The same pattern, with the same tmpDic name, appears in the ForeignOrderPositionReservationDelivery, InventoryDeliverysWithOperation and InventoryDeliverys DALs. I'll rename all of them together, including the comment that mentions tmpDic by name. The variables are locals, so nothing outside these methods can depend on them. Existing tests that check row order and the empty-list-on-failure result should pass unchanged. No new test is needed.